The default configuration builds several room groups, for outputs, processing blocks, faders, BMACT microphones, BMACT speakers and D20 microphones. Today each of these groups lists only the first two rooms as members. The third room's items exist in the configuration but belong to no group, so grouped control skips that room. Each of these groups should include the first three rooms' items so that a three-room setup behaves consistently across every device category.

In the region that builds the default groups, each group's MemberRoomLocationIDs array is filled by hand from indices 0 and 1 of the matching collection: Outputs, ProcBlocks, Faders, BMACTMicrophones, BMACTSpeakers and D20Microphones. The configuration is probably set up for three rooms. If so, the third entry of each collection gets a RoomLocationID but never becomes a group member. Any operation that works on the group's members would then leave room three out.

The smallest fix is to add index 2 to each of the six arrays, in the same style as the existing entries. I could build the arrays from the whole collection instead, for example by projecting every element's RoomLocationID. That would also pick up rooms added later. But I don't know that every collection holds only room-bound entries, so listing indices explicitly keeps membership exact. It also matches how the rest of this block is written. I'm keeping the change narrow.

The main edge case is collection length. Indexing [2] throws if any of these six collections has fewer than three elements. I still need to check that the code that fills Outputs, ProcBlocks, Faders and the microphone and speaker lists creates at least three entries each, and that the third entry really is the third room and not some other device. I should also look for any other group definitions outside these six that still stop at two rooms. A test should build the default configuration and assert two things for each of these groups: it has three members, and those members equal the RoomLocationIDs at indices 0, 1 and 2 of the matching collection.